Several default telemetry and logging closures have names like NoopTelemetryFunction, NoOpLogger and UnsupportedLoggerCall. Those names say they do nothing, yet they actually report through the adapters loaded into ParameterStateV1. That misleads anyone reading or debugging the max-attempts and resume-download paths. Rename them to describe what they really do, with no change in behavior.

The class currently named NoopTelemetryFunction<T> is the default telemetry function that UpdateMaxAttemptsV1 passes to MaxAttemptCounter. The comment at that call site already says it reports the attempt through the adapters in ParameterStateV1 and only does nothing before parameters are loaded. So "Noop" describes just the empty-state case. I'm renaming it to reflect its role in max-attempts reporting. Changing what the class does would be out of scope.

The same problem shows up elsewhere, so I'm doing the renames together. NoOpTelemetry and NoOpLogger become resume-download telemetry and log functions. The comment in the logger that mentions NoOpTelemetry gets updated to the new name. UnsupportedLoggerCallback and UnsupportedLoggerCall get names that describe the logging they do.

The classes are internal, so I only need to update constructor names and the call sites in UpdateMaxAttemptsV1, DownloadWithResumeV1, the resume-download helper and the process-start logging. I should still search the project for any remaining references.

The constructor parameters and the closure signatures stay as they are, so a test only needs to confirm two things. First, that everything compiles. Second, that telemetry still reaches the loaded adapter once parameters are present and nothing is reported before a Load.